The game-state-loaded events are named after the save data's read-only flag. What they actually mean is whether the player's own farm or someone else's (remote) farm has finished loading. Listeners need event names that say this directly, so that code reacting to a farm load reads clearly and picks the right case.

After deserializing, the serializer fires GAME_STATE_LOADED_READ_ONLY when _saveData.isReadonly is set and GAME_STATE_LOADED otherwise, passing _saveData either way. The read-only flag is really how we tell a visited (remote) farm apart from the local one. Subscribers care about that distinction, not about read-only storage. I'm renaming the two event types to REMOTE_FARM_LOADED and LOCAL_FARM_LOADED. The branch on isReadonly and the payload stay exactly as they are.

Every enum member and every registration that mentions the old names has to move as well. Those registrations probably live in other files, and I still need to search for them. Alongside this, Events.Trigger gets an optional obj parameter, and the Register/Unregister calls drop the explicit <GameEvent> type argument, so those call sites need updating too. A test should load a save with isReadonly true and one with it false, and assert that each fires exactly its matching event with _saveData as the argument. The event should fire before PostProcessDeserializedController and RegisterForEvents, as it does now.